Exporting two cases of the same type within the same second produces the same export file name, so the second export silently overwrites the first. Each exported case should end up in its own file, even when several of the same type are exported back to back, so no case data is lost.

Right now the export path is the chosen folder plus currentCase.Type, the chosen base name and a timestamp formatted "dd-MM-yyyy HH-mm-ss", followed by the chosen extension. The timestamp only has one-second resolution and nothing else in the name tells cases apart. The existing comment already admits that two cases of the same type exported in the same second collide, and that FileMode.Create overwrites the earlier file. I could add milliseconds to the timestamp, but that only narrows the window. Appending the case's FormID after the timestamp, separated by "_", ties the name to the case itself. Together with Type, which is already in the name, it matches the storageKey used to fetch the data.

Exporting the same case twice in one second still gives one name. That is harmless, since the content is the same case. The comment describing the name format needs updating to show the "_<form id>" part. A test should export two same-type cases with different FormIDs inside one second and check that two distinct files exist with the expected names.